Motors keep their PushedToWorld bookkeeping in scene members named nodes, nodesToDelete and iterateInProcess. Joints and vehicles go through joints/jointsToDelete and vehicles/vehiclesToDelete, guarded by insideAfterSimulate. Motors should use the same motor list, motor delete list and after-simulate guard, so that every kind of object follows one consistent scheme.

Today the motor's PushedToWorld setter links the cached node into Scene.nodes. When it is cleared it either queues the motor on Scene.nodesToDelete, if Scene.iterateInProcess is true, or unlinks the node at once. Joints and vehicles are being moved to collections named after what they hold and to a single insideAfterSimulate guard. The motor path is the one left behind, and its generic names hide what the list contains and when deferral applies. I rename the uses here to Scene.motors and Scene.motorsToDelete and test Scene.insideAfterSimulate. The logic stays as it is: add on true, defer or remove on false, then do the post-change work.

The scene class has to declare these members, set insideAfterSimulate around the loops that iterate motors, and drain motorsToDelete afterwards. That probably still needs a look. The comment about deferred removal should use the new names. A test should push a motor, then unpush it from inside an after-simulate callback. It should check that the motor stays in motors until the scene drains the queue, and that outside that phase it is removed immediately.